When I click Найти on the toolbar, the search panel opens above the document list, but it takes far more room than a single text box needs and squeezes the list. The panel should take just one line above the list so the documents stay visible while searching. Typing, Enter filtering, closing the panel and Сервис → Найти should keep working as now.

The toggle handler in the main form flips splitContainer2.Panel1Collapsed and, when the panel becomes visible, focuses SearchBox. When expanded, Panel1 gets whatever splitter distance the container already has, probably the designer's default. That value has nothing to do with the height of one search line, so the list loses a large share of its space. The simplest fix is to set SplitterDistance to 30 right after the panel is shown, before focusing the box. I do it on every open, not once in the constructor, because the user may have dragged the splitter, and because SplitterDistance is probably not meant to be set while the panel is collapsed. A fixed-panel setting or a minimum size would take more design work, and it would not by itself make the panel small. The closing branch, which clears the search, stays unchanged.

In the existing SearchPanelFindsDocumentsByFileName test, I read main.splitContainer2.Panel1.Height right after FindBtn.PerformClick and assert it is below 60 px. That bound leaves room for borders and DPI rounding but catches the old oversized panel. I add a sentence about this to the test's summary. The filtering, reopen-all and menu-search assertions stay as they are.